The test methods in MainFlowTests, and in the other journey test classes, start with codes like J1_, J2_, J4_ and J16_ in front of otherwise readable names. The prefixes break up the names in test runner output, and they tie each test to a journey number that the name does not explain. Several tests also share one prefix. The tests should be named by what they check, so that a failing test reads plainly. What each test does must stay exactly the same.

Each [Fact] in MainFlowTests now carries a journey prefix on its name: J1_StartShowsTheMainMenuAndGrowsTheBackgroundPipes, J2_PlayListsTheOwnedPacksOfEachTab, J4_ALevelIsPlayedToTheWonDialogAndItsResultKept, J16_BackClosesTheDialogThenLeavesEachScreenThenTheApp, and so on. The text after the prefix already says what the test does. The prefix adds a number that only makes sense to someone who knows the journey list. More than one method shares J2_ or J4_, so the prefix does not tell tests apart either.

I will remove the prefixes and keep the rest of each name as it is. I will not rewrite the descriptions or add a trait or category for the journey number. Where a journey grouping helps, the hints/store/ads class already marks its sections with comments like "J5 hints" and "J8 store", and those comments can stay. The same rename has to go through the other journey test classes, such as the J5, J8 and J9 tests, or the names will be half old and half new. Bodies, attributes and helpers such as Solutions stay as they are.

The risk is small, but there are a few things to check. A stripped name could clash with another method in the same class. Nothing in this file makes them collide, but I should confirm it across each class. I should also search for any test filter or script that selects tests by their J-prefix, because it would stop matching after the rename. No new test is needed. The suite should build and run the same tests, with the same results, under the new names.